The synchronous REST helpers report failures unevenly. Each service gets its own error type, and the two catch blocks disagree about ApplicationInsightsLogQueryService. QuotePreferencesService failures escape unwrapped. Two services skip the error-header check for string results. An error body is only parsed for Presentation and Service. An error header is silently ignored when ignoreResponseContent is set.

Wanted: every failed call surfaces as a GarneBexException with the general error type. A 401 or 403 should be reported as an authentication failure so callers can prompt for sign-in again. A server-reported error should always be raised, whatever the service or flags.

Today both catch blocks in RestServiceSyncMethods run a long switch on urlType to pick a service-specific GarneBexErrorType, falling back to UnknownException. The first block has no ApplicationInsightsLogQueryService case; the one in GetWebResponse does. So the same service is tagged differently depending on the path. QuotePreferencesService computes that type and then throws the raw exception anyway. In the WebException branch, 401 and 403 override the switch with Unauthorized and Forbidden, and every other status uses the switch result, except for QuotePreferencesService, which throws the raw exception.

On the success path, a string result for StaticDataApplicationErrorLogging or DataMigrationAutomation returns the raw text and never looks at the Engagement-Manager-Error header. ReadJsonContent deserializes an error body only for Presentation and Service. Other services get an UnknownException with a fixed message. An empty body or ignoreResponseContent returns the default even when the header says the call failed.

The root of the problem is that callers can't rely on one contract, because error classification is tied to a per-service enum mapping. The sibling operation classes are moving to a different set of BaseUrlType names (GarneBex, GarneBexApp, GoFileRoom, InfloWebServices, InfloAbsolute and so on). Many of the members this file switches on probably don't belong in that set, though that still needs a look. I could rebuild the switch against the new names, but the mapping adds little for callers and has already drifted between the two copies. Instead I'll use GarneBexErrorType.General for every non-authentication failure and drop the QuotePreferencesService passthrough. The 401 and 403 overrides stay, now as InvalidAuthenticationGuid and UserAuthenticationFailed, since those are what callers need to trigger a new sign-in.

In ReadJsonContent, the error header is honoured for every service. When it is set and the body is non-empty, I deserialize it as a GarneBexError. A parse failure becomes a General error with the parser's exception inside. The throw stays outside the try so it isn't rewrapped. ignoreResponseContent now skips only a normal body, not a reported error. An empty or whitespace body still returns the default even with the header set, which I keep as is. Typed deserialization failures switch from UnknownException to General. I'm removing the raw-string shortcut for the two services. A string result now goes through JSON parsing, so a plain-text body will probably fail with a General error. I need to check callers of those two services before relying on that.

The remaining edge cases are a non-WebException, which goes straight to a General wrapper, and a WebException with a non-auth status such as 404 or 500, which is General too. The existing ordering in the WebException branch stays: the cast happens before the null check and is dereferenced only after errResp is known to be non-null. Beyond this file, the BaseUrlType renames in the Get and Invoke operations must line up with whatever enum this compiles against. Any caller catching the removed error types or the raw QuotePreferencesService exception needs updating. The class summary should drop the passthrough exception.

Tests should pin down several cases:
- A 401 yields InvalidAuthenticationGuid and a 403 yields UserAuthenticationFailed.
- A 500 and a non-web exception yield General for any urlType, including QuotePreferencesService.
- An error header with a valid GarneBexError body throws that error, even with ignoreResponseContent set.
- An error header with invalid JSON throws General with an inner exception.
- An error header with an empty body returns the default.
- A malformed normal body throws General.